The error-reporting test builds its own copy of the fake system controller server by hand, separate from the one the check-in tests use. The two can drift apart; the copy already answers the PC system ID check differently. Every test should describe one server the same way.

Right now `Server` in `CheckInTests` is a private static helper. It maps each line the program sends to the server's answer: `null` for "클라이언트 종료", the given PC answer for `CHECK_PC_SYSTEM_ID,`, and the default version and flag answers for the two recommendation queries. The repeated-error test can't reach it, so it repeats most of that lambda inline. Its copy has no PC-ID branch, so it replies "OK" to `CHECK_PC_SYSTEM_ID,`. That only matches the real protocol by luck, if at all. I'll widen `Server` to internal and add a short comment saying what it stands for. I won't move it to a new helper class, because making it internal is the smallest step that lets other test classes in the same assembly share it.

The repeated-error test then uses `CheckInTests.Server("Exist")`, which is probably the answer a registered PC gets. This changes what that test's PC check receives, from "OK" to "Exist". Its other fallback answers now come from whatever `Server` returns as its default, and that still needs a look. The test should still pin down that a repeated error is reported ten times and then summed up before the next error, now against the shared server.